Every UI panel that fetches a game system through GameSystem.GetGameSystem<T>() wraps the call in an explicit cast or an `as T`, even though the type is already named as the generic argument. The noise is repeated across many panels, including the equipment-inherit tab, and the mix of casts and `as` hides intent. Callers should get a typed system straight from the call.

In the inherit panel, Init, the inherit-button callback and Uninit each fetch InheritSystem with a hard cast, `(InheritSystem)GameSystem.GetGameSystem<InheritSystem>()`. Other panels do the same with either a cast or `as`, for chat, guild, task, battle and more. The generic argument already says which system is wanted, so the cast only adds noise. Dropping it relies on GetGameSystem<T> returning T itself. That probably already holds or is being made to hold, but I still need to check its signature before anything compiles. I prefer this to a typed wrapper per system, because the generic call is already the shared entry point.

The two cast styles differ only on a mismatch: `as` gives null and the hard cast throws. Once the return type is T, neither case can occur, so nothing changes at runtime. The OnInheritResponse subscription in Init and the unsubscription in Uninit stay paired and otherwise untouched. No behavioural test is needed. A clean build across all callers is the real check, plus a quick open-and-close of the inherit tab to confirm responses still arrive and stop.